When several messages are blocked while a thread is open, returning to the blocked threads list shows the new batch in the wrong order: the oldest of the batch ends up on top. The newest message should come first, with the rest of the batch following in date order above the older threads.

The merge loop walks newData sorted by OrderByDescending on DateTime, so it sees the newest message first. Each one then goes into BlockedThreads at position 0. That means every later, older message lands above the one before it, and the batch comes out reversed, oldest first. When a duplicate thread for the same sender is found, it is removed after the insert, and that path also inserts at 0.

I could flip the sort to ascending and keep inserting at 0, but the loop probably relies on seeing the newest message per sender first, through phoneNumberList for de-duplication. So I will keep the descending order and use a running index that starts at zero and goes up by one after each insert, on both the duplicate and the non-duplicate branches. If I remove an older duplicate that sits below the insertion point, the positions above it do not shift. A test should block two messages while a thread is open and check that the order is #0 newest, #1 next, then the older thread.